Percentage values on properties other than font-size resolve against the wrong element. They use a parent higher than the one the property was inherited from, when they should use the current container. Also, when an expression property is retyped, its original specified text is lost. And a null container yields a font size of 12000, not 12 points. Fix these so computed lengths come out right.

In the point-size computation, the code always resolves the percentage-referring object with getParentWhichIsHigherThanWhereWeInheritedPropertyFrom(container). That skip-up rule is right only for font-size, because a percentage font-size refers to the parent's font size. Every other property should refer to the container's own font size, so I make the lookup conditional on this being a generated.FontSizeProperty and use container otherwise. The null-container fallback returns 12000, while the other null paths here use 12f. The value is plainly in points, so it should be 12f.

Separately, when the type changes away from Expression, only _originalType is remembered. I also keep _originalSpecified = _specified, so the original expression text survives the retyping. Tests should check that a percentage on a non-font-size property uses the container's font size, that font-size percentages still use the ancestor, and that the null-container fallback gives 12.